When a form field configured as a date — a "Date" control, a "DateTime" control, or an attribute whose data type is "Date" — has no value in the record, building the notification email body fails outright instead of producing a message. One empty optional date should not stop the whole email from being sent. The wanted behaviour is that a blank date field appears in the body with its caption and an empty value, while populated dates keep their current short-date display. Values that are present but cannot be parsed as dates are out of scope here.

The body builder loops over field-definition rows and appends one table row per field. The row holds a running number `sr`, the HTML-encoded `FLD_CAPTION`, a dash separator and the value. For a "Date" control, a "DateTime" control, and the nested branch where `FLD_ATT_DATATYPE` is "Date", the value is formatted by passing `dr[controlValue]` straight to `Convert.ToDateTime` and then `ToShortDateString()`. Here `controlValue` is the column named by `FLD_ATTRIBUTE`. An existing comment already notes that this throws on DBNull or on text it cannot parse. So any empty date column aborts the whole body.

The fix belongs at the point of formatting, and it has to be applied the same way in all three branches. Before converting, I check whether `dr[controlValue].ToString()` is null, empty or whitespace. DBNull turns into an empty string through `ToString()`, so that one check covers a database null, an empty string and a whitespace-only value. Blank values give `string.Empty`. Everything else still goes through `Convert.ToDateTime(...).ToShortDateString()`, so populated dates look the same as before.

I considered switching to `DateTime.TryParse`, which would also absorb unparseable text. I decided against it. Silently blanking a malformed date would hide bad data in the notification, and the task only asks for empty values to stop breaking the email. I'll reword the comment so it says blanks now render as empty and unparseable text still throws. That keeps the remaining behaviour explicit rather than implying it has been handled. A shared helper would cut the repetition across the three branches, but the surrounding code is written inline per branch, so I'll match that and keep the edit small.

Edge cases: a blank date still emits its row and still increments `sr`, so the numbering of later fields doesn't shift. The caption encoding is unchanged. The "Time" branch and any other numeric or text branches are left alone here, and it's probably worth checking whether they have similar null problems. Within the three rewritten branches the "DateTime" control still displays only the short date, as it does today. Dates are still formatted with the current culture.

A test should build rows for each of the three date paths with the attribute column set to DBNull, to an empty string and to whitespace. It should assert that the body is produced, that each caption appears followed by an empty value, and that `sr` keeps advancing. Another case with a valid date should pin the unchanged short-date output. A case with non-date text should confirm that it still throws, so the intended scope of the change is recorded.